The status unlock checks for the skill tune-up products still look up attack magic levels through the old per-element magic identifiers. The rest of the project, including save data and the tune-up screen, now addresses the three magic slots by numbered magic type, with slot 1 as fire, 2 as ice and 3 as wind. This file needs to follow that naming so it builds with everything else. Every fire, ice and wind product, types A to C, must keep returning exactly the same locked, unlockable or opened state for the same save data. Code that asks for a "conditions not met" state must also be able to treat it as locked.

Right now `StatusUnlockManager` picks each element's level array with `GameSaveData.MAGIC_ID.FIRE`, `ICE` or `WIND` and then reads a tier inside it. Tier [0] is type A, [1] is B and [2] is C. The ice and wind type A products return UNLOCK when tier 0 is 0 or below, and OPENED otherwise. The type B products return LOCK if tier 0 is under 3 or `m_MagicLevel` is under 5. The type C products return LOCK if tier 1 is under 5 or `m_MagicLevel` is under 10, and only then check their own tier. None of that logic is wrong. The only problem is how the outer index is named.

The cause is the project-wide move to new names. Save-data keys go to `SAVE.*`, system keys to `SYS_SAVE.*`, limits to `GAME_DEFINE.*`, sounds to `SOUND.*`, and magic slots to `GameSaveData.MAGIC_TYPE.TYPE_1..3`. The tune-up GUI already indexes `m_AttackMagicLevel` by `MAGIC_TYPE.TYPE_1` together with `m_MagicType_1`, and shows the "manna_fire" sprite for it. Ice goes with TYPE_2 and wind with TYPE_3. So the mapping is fire to TYPE_1, ice to TYPE_2 and wind to TYPE_3. I'll use that same mapping at all eight call sites in the switch. The old `MAGIC_ID` enum is probably being dropped. I could keep it alive as an alias, but that would leave two names for one concept, and the other files clearly treat `MAGIC_TYPE` as the single name.

This is only a rename if the integer values match. I still need to check that `MAGIC_TYPE.TYPE_1/2/3` have the same underlying values that `MAGIC_ID.FIRE/ICE/WIND` had. If they were offset, for example with TYPE_1 at 1, every check would silently read the wrong element's array, or run off the end of the outer array. I must not touch the thresholds, the inner tier indices or the "<=" versus "<" comparisons.

I'll also add `INVALID` to `UNLOCK_STATE` as an alias equal to `LOCK`. Some caller probably wants to express "requirements not met" in its own words. An alias with the same value means no existing comparison against LOCK changes, and serialized or stored values stay 0. I'd rather not add a distinct fourth value, because every `switch` and every `!= LOCK` check across the project would then need auditing. There is one catch with an alias. A `switch` over `UNLOCK_STATE` cannot list both `LOCK` and `INVALID` as case labels, since duplicate constant values won't compile. Also, `ToString()` on 0 may print either name, so nothing should depend on the printed name. Any caller that adds `INVALID` to an existing switch that already handles LOCK still needs a look.

Other files need the same kind of update: the tune-up GUI's equip icons and the money and crystal caps, the present scene's limits, sounds and the extra argument to `startUpdatePresent`, and the save-data key reads. I should search for any remaining `MAGIC_ID` uses beyond these.

A test should build save data with chosen tier levels and mana levels for each element, and check every product case at the thresholds. Tier 0 at 0 and at 1 for ice and wind A. Tier 0 at 2 and at 3, with mana at 4 and at 5, for B. Tier 1 at 4 and at 5, with mana at 9 and at 10, for C. In particular, fire C should stay locked when fire B is 4, whatever fire A is. The test should also confirm that setting ice levels never changes the result for fire or wind products, and that `UNLOCK_STATE.INVALID == UNLOCK_STATE.LOCK`.